When starting two-factor authentication throws, the exception escapes on the background thread that makes the call. Nothing catches or logs it, and it can bring down the host process. The failure should be caught and logged so that a failed start does not crash the IIS worker.

Right now the lambda given to the new System.Threading.Thread calls env.Authenticator.StartTwoFactorAuthentication and assigns the result to startTwoFactorResult, with no guard around the call. An unhandled exception on a manually created thread is not sent back to the caller. In .NET it terminates the process, which for an IIS filter means the worker process dies. Any try/catch around backgroundThread.Start() or the join cannot help, because the exception happens on the other thread.

So I will wrap the call inside the lambda and log through Logger.ErrorException with the exception attached. In the failure case startTwoFactorResult simply stays unassigned, holding whatever value it had before. The calling code already has to cope with that value, but it still needs a look to be sure it treats it as a failed start. A test should make the authenticator throw and check that the process survives, the error is logged, and the caller sees no result.